Some node classes declare their anchor types as raw integer casts, such as `(AnchorType) 7`, and others use an older `CAT` category set. This makes port declarations hard to read and inconsistent across nodes. Every node, including `Pick`, should declare its anchors with readable named anchor types.

Right now `Pick` declares its ports with numeric casts: Sync as `(AnchorType) 0`, character as 7, characters as 8, and OnValid and OnInvalid as 2. A reader can't tell what kind of port each one is without looking up the enum. Other nodes still use `CAT.ACTION`, `CAT.DATA`, `CAT.SIGNAL` and `CAT.STRING`. I want one vocabulary everywhere. My mapping is 0 to `Default`, 2 to `Event`, 4 to `Integer`, 5 to `String`, 7 to `Other` and 8 to `Array`. For the old categories, ACTION becomes `Default`, SIGNAL becomes `Event`, DATA becomes `Other` and STRING becomes `String`. That matches how the CAT nodes use those names for sync inputs, outcome signals and payloads.

For the cast sites, each numeric value needs to map to exactly the member it already meant, so behaviour stays the same. The CAT-based sites move to the nearest `AnchorType` member. It's worth checking that the enum's underlying values really match these numbers before relying on the mapping. The same substitution has to be made in every other node that uses casts or CAT. A useful test is to reflect over the node attributes and confirm each anchor resolves to the expected named type. For `Pick`, that means characters is `Array` and OnValid is `Event`.